The collections popup is hard to follow. The field that tracks which room is on screen is named like a room id, but it holds a position in the room list. Real room ids, which are strings, sit right beside it in the same methods. Comparisons against those ids convert values that are already strings, and the badge check compares an enum with a bare zero. I want this code cleaned up so the names and comparisons say what they mean. Nothing the player sees should change: room navigation, highlighting, special characters, helmets and badges must all behave exactly as before.

`CollectionsPopupView` keeps the room on screen in `_currentRoomId`. The field is set from `_rooms.IndexOf(...)` or to 0. `OnArrowLeft` decrements it and wraps -1 to `_rooms.Count - 1`. `OnArrowRight` increments it and takes it modulo `_rooms.Count`. `InitContent` and `HighlightAllItems` use it to index `_rooms` and get a string `roomId`. So the field is an index, and the actual room id is the string read out of the list. Having both `_currentRoomId` and a local `roomId` in the same method invites someone to pass the int where the string is expected, or the reverse. That confusion is the whole problem here.

I'll rename the field to `_currentRoomIndex` and update every use. That means the open path with both its branches, the two arrow handlers, and the two places that index `_rooms`. It's a private field, so the rename stays inside this class. I'm not introducing a separate room-id field. Deriving the id from the list at the point of use already works, and caching it would only add state that can go stale when the arrows move.

In `InitContent`, `roomId` is already a string. Still, the special-character lookup, the loop that toggles each `SpecialCharacterContainer`, and the `userState.collections` lookup all compare against `roomId.ToString()`. The call returns the same string, so it does nothing, and it hints that `roomId` might be some other type. I'll compare `obj.id == roomId` directly. The comparisons work exactly as before, as string equality.

In `isCollectionComplete`, `(Badge)badgeState > 0` relies on C# letting the literal 0 convert to any enum. I'll compare against `Badge.None` instead, which reads as "has some badge". This is only equivalent if `Badge.None` has the underlying value 0. That is probably true, but I'll check the enum definition before relying on it, because a different value would quietly change when a collection counts as complete. The cast of `badgeState` stays as it is.

Some things I'm leaving alone. The comments about `IndexOf` returning -1 and about the modulo failing on an empty room list describe behaviour this cleanup doesn't alter. I'll keep them accurate under the new name and not mix a behaviour change into a rename. The left and right wrap logic keeps its current form, just with the renamed field. Other tidy-ups elsewhere in the project, such as unused locals and a redundant cast, are independent of this file.

Since nothing is meant to change at runtime, a test should pin down the existing behaviour. Opening the popup without a highlighted item starts on the first room. Opening with a highlighted item starts on that item's room. Right from the last room goes to the first, and left from the first goes to the last. A room with exactly one matching special character hides the Spine character and shows only that object. A single matching saved collection supplies the helmet, and otherwise the default helmet is used. A collection with a badge above `Badge.None` and no active items counts as complete, and one at `Badge.None` does not. If these pass both before and after the change, the rename and the comparison cleanup are safe.